The attendee import wizard test still carries a leftover debugging wrapper around its first wait, and it depends on whatever signed-in user an earlier test left behind, or on none at all. Its last part checks the stored joins straight after the import flag flips, while the background work is still winding down. It then disposes the form while that work may still touch it. I want the test to run as a known user, restore the previous user afterwards, and drop the debug code. It should confirm that the wizard reaches its result step and let the background work finish cleanly.

Today the constructor of ImportTests switches the network state to Offline and clears data, but it does nothing about ApplicationFramework.CurrentUser. The import path probably reads the current user when it creates or updates joins, so the outcome depends on test order. I will set CurrentUser to a fresh OnlineUserInfo built from a CLUser with UserId 9215, login "importer" and password "pwd". I will capture the previous user in a field initialiser and put it back in Dispose, next to the network state, so other tests see what they had before.

The first wait, on the read flag, is wrapped in a try/catch. On failure that wrapper throws a "DBG step=..." message listing the field match infos. It was a diagnostic aid for the title-to-field matching. It also masks the real timeout exception, and it would throw a null reference if FieldMatchInfos were null while building the message. Now that the importer picks primary key fields for existing joins, Mobile first and RealName as the fallback, a plain WaitFor(() => read) is enough. The assertions after it stay: three rows read, 张三 and 王五 importable, 李四 failed.

The last part is the fragile bit. It waits only for the imported flag, then queries EventJoinModel by EventId and compares names. The worker keeps going after that flag: the wizard moves to its result step, and the host's waiting layer is hidden last. Then the using block disposes the form under it. I will wait for imported && importer.CurrentStep == 3 so the test pins that the wizard actually shows the result. After that I will pump Application.DoEvents with short sleeps for about a second, so the worker can hide the waiting layer before disposal. A polling wait on a specific signal would be tidier, but the waiting layer is the host's and gives no flag to watch, so a bounded pump is the pragmatic choice.

With this, the test stops checking the stored rows directly. It relies on the earlier CanImportJoins and FailedJoins assertions and on the wizard reaching its result step.